The tray-start test runs RalteVio's Program.Main inside the shared test UI thread, so its message loop nests in the tests' loop. Under Mono's Windows Forms this is fragile. The app should be tested the way a user starts it, in its own process, and the shared UI thread should stay plain.

Right now the Ui helper's STA thread runs Application.Run in an endless loop. When a test starts Program.Main through Ui.Start, the program's own loop nests inside the outer one. When it ends, the while(true) restarts the outer loop. The doc comment describes exactly this arrangement. It exists only so the tray-start test can host RalteVio in-process and check Application.OpenForms for a visible MainForm. That couples the test to internal state like TrayApp.Instance and to nested-loop behaviour that Mono handles badly.

I'll have the start test launch RalteVio.exe under mono as a separate process. It will detect startup by whether the IPC pipe answers an empty request, and detect the main window through xdotool. The process is killed in a finally block if it is still running. With that, nothing calls Ui.Start any more, so I drop it. The outer loop becomes a single Application.Run, and the comment loses its sentence about nesting. The test still needs to check three things: a tray start shows no 1000×660 window, a second start shows it, and --exit ends the process with settings.json and the log written.